Several test classes carry private copies of the same small helpers. One counts how often a line appears in a command's output. Another builds a run of repeated "kill" commands, and it is written differently in different files. The copies can drift apart and they clutter each test class. The menu, level and camera tests should all use one shared definition.

Today MenuTests defines its own static Count(output, line), which escapes the line and counts regex matches, and so needs System.Text.RegularExpressions. LevelTests has an identical Count plus KillCommands(count), built with Enumerable.Repeat. The camera tests loop play.Do("kill") once per kill through a local Kills method, calling Do once per command instead of once for the whole batch. I am giving the Play harness two public statics, Count for output lines and Times(count, command) for repeated commands, and deleting the local copies. Play already returns each command's output from Do, so it is a natural home for helpers that work on that output.

In this file the change is small. The three music assertions switch from the local Count to Play.Count, and the Regex using goes away because nothing else here needs it. Behaviour must stay the same. The escaped match still counts literal occurrences of "sound MenuTheme", so the expected 0, 1 and 1 counts hold. The existing music on/off test is what pins this down; the other suites pin down Times.